The workflow client still calls the Aldemex user and group lists by the old "Aldemex" name, even though the product is ASPE. The names should say "Aspe" consistently, on the client and in the calls it makes to the server. That keeps the code readable and in line with the current product naming.

Today `VratSeznamUzivateluAldemex` on this container hands back `ModulWF.VratVsechnyUzivateleAldemex()` directly. `VratSeznamSkupinAldemex` takes `ModulWF.VratSeznamSkupinAldemex()`, converts it to a list so it can call `ForEach`, and wraps each DTO with `UzivateleSkupinaBo.VytvorZDto` into an ObservableCollection. Nothing in that logic is wrong. Only the naming is stale.

I rename both methods to `VratSeznamUzivateluAspe` and `VratSeznamSkupinAspe`. I also switch them to the renamed `ModulWF` operations, `VratVsechnyUzivateleAspe` and `VratSeznamSkupinAspe`, so the service contract and the generated proxy have to change along with this. I keep the bodies as they are. I could leave the old names in place as thin wrappers, but that would only stretch out the inconsistency. Every caller has to follow the rename, including the lazy loader of `seznamUzivatelu`. I still need to search for other call sites of both old names. The doc comments still say "Aldemex", which I'll probably fix as well. A build should confirm the rename. A test should check that the user and group lists still come back with the same contents after the renaming.